When a clock-in or clock-out is sent from this screen and the address lookup fails or returns nothing, the record reaches the service with empty coordinates, so the location is lost even though the device had a fix. Records should carry the device's own coordinates whenever no address is found. When there is no fix at all, nothing should be sent.

Today the try block seeds the address strings, including dir and as1, as empty and relies on the geocoder to fill them. A geocoder failure or an empty result leaves them blank. The later send to RegistroUsuario_EntradaSalida2024 also passes empty strings in the latitude and longitude positions. I will seed dir with Longitud and as1 with Latitud, so a successful lookup still overwrites them and a failed one keeps the raw fix. The later send gets Latitud and Longitud in place of the two empty strings. I am keeping the current assignment of longitude to dir and latitude to as1 because that is how these two variables reach the service, but I will check that order against the call.

The edge case is having no fix at all. Latitud and Longitud both exactly 0 mean no fix, so before the geocoder runs I throw GeolocationException with PositionUnavailable. The sibling screens get the same guard and seeding. I still need to check which handler catches that throw, so that the no-fix case never reaches the send with 0,0. A test should confirm three things. A failed lookup sends the device's coordinates. A successful lookup sends the address values. A 0,0 fix sends nothing.